The staff screen should stop letting users edit or delete staff members once a tournament reaches its results stage, as it already intends to. Today its guard checks a "Finished" state name that doesn't match the stages the tournament actually moves through: preparation, execution, results. Adding staff must stay possible in every stage.

Right now the edit and delete commands in this view model are enabled only when `_tournament.State != TournamentState.Finished` and `SelectedStaff` is not null. Sibling view models each compare `State` against a different name (Created, NotStarted, RegistrationOpen, Upcoming), some from other namespaces. So there is no single agreed meaning for the numbers `State` holds. The tournament goes 1 on import, 2 after the draw, 3 once every bout is finished. "Finished" should be the third stage, named from one shared set of stage constants that every view model uses.

I keep the comparison an exact inequality against stage 3 so the behaviour is otherwise unchanged. Stages 1 and 2 still allow editing, and adding stays unconditional. The other view models need the same renaming so they all agree.

A test should pin these cases:
- With a selected member, edit and delete are allowed in stages 1 and 2.
- With a selected member, both are refused in stage 3.
- With nothing selected, both are refused in every stage.
- Add is always allowed.